The test harness cannot yet drive the game modes end to end. Screens captured by show also pick up the runner's trailing log lines (those starting with "["), which leaks into assertions. Every mode test would otherwise have to repeat the menu-to-play sequence and the kick swipes by hand. Tests for target, timed and practice play, and for kicking, need clean screens and a shared way to enter a mode and kick.

Right now Screens splits Output on "--- screen at " and keeps each chunk to the next marker whole. Anything the runner prints between shows, such as bracketed log lines, ends up inside the screen text. That makes Contains checks fragile, and Number or Position lookups could match the wrong text. I'll cut each chunk at its first line starting with "[" using TakeWhile over the split lines, then join the rest back with "\n". This assumes no real screen line begins with "[". Screen(-1) indexing keeps working unchanged.

The new mode and kick tests all start the same way: wait out the intro, tap the mode button, skip the tutorial prompt with GUI_Help_Skip_Btn, then tap through GUI_Game_Start_Tips. I'll make that a static Mode(button) script builder. I'll also add Kick (a straight swipe up) and Wide (an angled one) as script constants, so the timings live in one place. Tests should check that a straight swipe scores, a wide one misses, and the mode flows run end to end.